When a mixing scale type is saved again, its old Capacity, ResponseTime, Precision and Stability list values are not cleared. The delete calls look the rows up by the object's GUID, but the rows are written under the numeric Internal_Id. Saving should replace each list so the stored values match the object, with no stale or duplicated entries piling up.

Each list in this save routine works as delete-then-save. First it calls Manager.DoubleList, IntList or StringList Delete, passing x.GUID as the owner key. The double lists put it in the fourth argument and the int and string lists put it in the fifth. Then it writes every value through xSaveDouble, xSaveInt or xSaveString, and those use x.Internal_Id.ToString() as the owner. The keys don't match, so the delete probably finds none of the rows from an earlier save, and every re-save adds more rows. The fix is to pass x.Internal_Id.ToString() to each Delete. It goes in the same argument slot the GUID used, because the slot differs by list type and I'm leaving the argument order alone. Internal_Id is assigned from z.MixingScaleType_Id just before these calls, so the key is set before anything is deleted. The comments that mention x.GUID need rewording to say "owner id".

The same mistake shows up in the UpdateNumbers save in another class, so it gets the same change. Other save routines that use this pattern are worth checking too. A test should save an object with a few list values, save it again with fewer values and then with an empty list, and confirm each time that the stored values match exactly. That covers all four lists here and both delete argument slots.